The config custom action (WSConfigCA) has leftover clutter. Its XPath queries are built by concatenating literal fragments instead of being plain path strings. Its catch block makes a stray call whose result is thrown away. The code should read cleanly while behaving exactly as it does now, including tracing errors without failing the installation.

Today the code loads the config file into an XmlDocument. It looks up the WSDLENDPOINTS node and later the PROFILE node with SelectSingleNode, and both paths are glued together from string pieces like "/" + "CONFIG" + "/". Every piece is a literal, so the result is always the same constant path. Writing it as one literal, "/CONFIG/WEBSERVICESDEFINITION/WSDLENDPOINTS" and its PROFILE sibling, makes the query readable and searchable with no change in meaning. In the catch block, the exception is already traced with e.ToString(). A second bare e.ToString() call has no effect, so it can go. The trace line and the swallowing of the exception must stay, because the comment says errors must never fail the committed installation.

This is a pure tidy-up, like the similar cleanups of redundant casts and dead code to be made elsewhere. Nothing else needs to change. A test should confirm that the endpoint and UPDATEFREQUENCY edits still land on the same nodes. It should also confirm that the method still returns quietly when the endpoints node is missing, and that it still only traces when the file is malformed.